When a MAC address is loaded into the address control, any byte below 0x10 appears as a single hex digit. For example, 0x0A shows as "A" and not "0A", and zero shows as "0". The address then looks malformed and is hard to read or compare. Every byte field should always show exactly two hex digits.

The MACAddr class exposes six byte properties. Each one reads its value from a text box in the Bytes array with Val("&H" & text) and writes back with Hex(value). Hex gives no leading zeros, so any byte from 0 to 15 becomes one character. Reading still works, because Val parses "A" and "0A" to the same value. Only the display is wrong. I mean to pad the Hex result on the left with '0' to width two in each of the six setters. A Byte never goes past FF, so PadLeft(2, "0"c) always gives exactly two characters. I could use value.ToString("X2") instead. PadLeft keeps the existing Hex call and the setters look the same as before, and the output is identical. A shared helper for the six near-copies would be tidier, but that is a bigger refactor than this fix needs.

The getters stay as they are. I should probably check whether the text boxes have a MaxLength or an input handler that could clash with a padded leading zero while the user types. A test should set 0, 0x0A, 0x10 and 0xFF on each of the six properties and expect "00", "0A", "10" and "FF". It should also read each value back to confirm the round trip gives the same number.